Two product views each fill their colour swatch list and read the chosen colour with the same code, written twice. One is the generic product group view and the other is the gutter view. Any fix to how swatches are listed, pre-selected or read back has to be made in both places, and the copies can drift apart. I want one place that defines swatch filling and reading, used by both views. Behaviour should stay exactly as it is now.

Right now the generic view's ShowColors clears colorList. When both a BTProduct and a BTMaterial are selected, it adds a ListViewItem for each colour whose ColorID appears in product.Materials[material.MaterialID], with ColorName as both the text and the image key and the BTColor as the Tag. Then it selects the first item if there is one. The gutter view does the same thing, filtered by SelectedItem.GutterColors. Both views read the chosen colour the same way: the Tag of the first selected item, or null. The duplication is the whole problem. I'll move the fill-and-select-first step and the read-back into internal static helpers on GenericProductGroupView, ShowSwatches and ChosenSwatch. Each caller keeps only its own filtering.

I'm not making a shared base class or a user control, because the views differ in more than the swatch list. Static helpers that take the ListView are the smallest change. A subtle point is the "nothing selected" case. Before, the clear and select-first steps ran even when the product or material was missing. So each caller now builds an empty id list in that case: the generic view starts with an empty List<int>, and the gutter view falls back from a null GutterColors to an empty list. The list still ends up cleared. The order of colours still follows the colors collection. A test should pin down four things: only matching colours appear, the first one is selected, a missing selection leaves the list empty, and ChosenSwatch returns null when nothing is selected.